Starting a data source crawl blocks the request until every file is read into the core, so the start call only returns once the job has already completed. Killing a job doesn't stop anything either: it just relabels a status that is never "Running" by the time anyone can ask. Crawls should run in the background. Starting one should return at once with the job running. Killing a running job should stop it reading further files, and the data source's status should follow the job to its end.

Today the start-job handler calls CommServe.RunJob with a lambda that runs Crawl(ds), then copies job.status onto ds.status. The tests expected "Completed" straight from startjob, so the crawl probably runs to the end inside that call. The kill handler checks job?.status != "Running", and if the job is running it sets job.status, ds.status and job.endTime itself. Since the job is probably finished before kill can be reached, that check almost always fails, and even when it passes nothing tells Crawl to stop.

I want the data source marked "Running" up front, with the job started in the background. RunJob takes a completion callback, j => ds.status = j.status, so the data source picks up whatever final status the job ends with. Kill goes to CommServe.Kill(job), and its boolean result decides between the failure message and returning "Killed". That way the job's own state and end time are managed in one place instead of being patched by the handler. RunJob and Kill need checking, or changing, so they actually run the work off-thread, set the job status, call the callback and report whether a running job was killed.

Crawl now receives the job and uses TakeWhile on job.status == "Running" over the filtered files. A kill is noticed between files, not partway through one, so a file already being read still finishes. Tests can no longer read the result from startjob. They have to poll GetStatus until jobStatus leaves "Running", then check that the result is "Completed" with the expected numFound. Anything that checked a job's status right after it started, such as a retried request, can only assert that it did not fail.